When a sub-product edit comes back from the customization flow, the selected bill item should have that sub-product swapped in place, in the slot whose Id matches. The current lookup searches the list twice and can replace the wrong slot if sub-products compare equal by something other than identity. The replacement should land exactly where the Id matched.

Today both places that handle a returned sub-product (when result is not null and IsSubProduct is true) take SelectedBillItem.SubProducts, find the first entry whose Id equals result.Id with FirstOrDefault, and then call IndexOf on that entry to get a slot to overwrite. IndexOf goes by Equals, not by the Id test that found the entry. If the sub-product type overrides Equals, IndexOf can return an earlier element that is "equal" but is not the one matched by Id, so the wrong line gets overwritten. It also walks the list twice. Both sites then set Result to SelectedBillItem either way.

I want to get the position straight from the Id predicate with FindIndex and assign by that index when it is zero or greater. This needs SubProducts to be a List; that is probably the case because it is indexed and IndexOf is called on it, but I still need to check the declared type. A null SubProducts throws before and after, so that stays the same. I'll apply the same fix at both sites so they stay consistent. Tests should check that the entry with the matching Id is replaced at its own position and the others are untouched. If no Id matches, the list should stay unchanged and Result should still be set.